The methods that change a single dictation property (work type, index marks, verbal comments, option items, notes, playback position, recording time, completed date) lock the dictation's manage file, update it and then unlock it. If loading, validating or saving throws, the unlock never happens and the manage file stays locked. Later operations on that dictation can then block or fail even though the original error was caught. The lock should always be released once it has been taken, whether the update succeeds, is skipped or throws, and error reporting should work as it does now.

Each of these property-change paths follows one shape. It creates a DictationXML for targetDictationRef.IDString and calls Lock. If LoadFromManageFile returns true, it sets one property from workItem, calls ValidateDictationXML with a label such as "ChangeDictationNotes", and calls Save(workItem). Then it calls Unlock. When LoadFromManageFile returns false, Unlock still runs. But if LoadFromManageFile, ValidateDictationXML or Save throws, control jumps straight to the surrounding catch (Exception ex) and Unlock is skipped. The exception is handled, so the caller sees an ordinary error, while the manage file's lock is left held.

The cause is only that the release is not tied to the acquire. These calls touch the file system and validate XML, so a throw from any of them is plausible. The catch further out cannot release the lock either, because dictationXml is declared inside the inner block and is out of scope there. Moving the release into that catch would mean hoisting the variable and handling the "not yet locked" case, which is more intrusive.

I'll wrap the load, assign, validate and save sequence in try and put Unlock in finally, in all eight places. Lock stays just before the try. If Lock itself throws, we probably do not hold the lock, and calling Unlock would release something we never took. I'd rather not depend on how Unlock behaves in that state, though that still needs a look. The sibling files are moving to the same try/finally pattern. One of them places Lock inside the try, but I'll keep this file consistent with its own existing order and change nothing except making the release unconditional. A using block would be neater, but it needs DictationXML to expose a disposable lock, and I'm not adding a new type for this. try/finally matches the surrounding code.

Behaviour on the success path and the load-false path does not change: the same calls run in the same order and Unlock runs last. On the throwing path the exception still propagates to the existing catch, because finally does not swallow it. Only the lock release is added. DeviceFlush(workItem) still runs after the block in the methods that call it, and it is still skipped on a throw, as it is today. One remaining concern is that if Unlock throws inside finally, it would replace the original exception. I'll accept that, since the alternative is leaving the lock held, but the error log might show the unlock failure instead of the root cause.

Other files in the library use the same Lock, Load, Save, Unlock pattern. These include the voice recognition flag change, saving the recording time, and the two manage-file updates when an editable dictation is taken. They need the same treatment so there is no leftover path that can leak the lock. Any other Lock call in the project without a matching finally should get a quick check as well.

A test should make Save or ValidateDictationXML throw for one of these operations, for example by making the manage file unwritable. It should then confirm that a later Lock on the same dictation ID is not blocked and that the operation still reports its error as before. It should also check that a normal property change still persists the value and leaves the file unlocked, and that a load failure leaves the file unchanged and unlocked.